The profit figures for a vehicle do not agree. The expected profit on the vehicle's cost record, the estimated profit on an offer and the profit on the sale each work out VAT separately. They use different rules for deciding when a vehicle is consignment and what the gallery's commission is, so the same car at the same price can show different numbers. Separately, a cash purchase payment with no account chosen is booked to the bank instead of the cash box. Both should follow one consistent rule so the figures and the cash ledger can be trusted.

Right now three paths each build their own KdvHesapla call. AracYenile works out beklenen_kar. It treats the car as consignment only when the purchase regime string is "konsinye", falls back to "kdvsiz_bireysel", and takes the commission from sahibe_net_bedel. SatisHesapla decides consignment from mulkiyet. It gets the commission from KonsinyeKomisyonu, which returns 0 when sahibe_net_bedel is empty. KdvHesapla then quietly falls back to sale minus alis_bedeli. TeklifKar copies AracYenile's regime test. As a result a car marked konsinye only through mulkiyet gets a different VAT split on its card and offer than on its sale.

I want a single helper that takes a vehicle record carrying the arac_maliyet fields and a price, and returns the KdvSonucu. Its regime comes from a second small helper: mulkiyet "konsinye" wins, otherwise alis_kdv_rejimi. Its alış base is sahibe_net_bedel for consignment and alis_bedeli otherwise. The commission is price minus that base, floored at zero. With the commission always supplied, KdvHesapla no longer needs its fallback or the SatisRejimKodu mapping, and KonsinyeKomisyonu goes away. AracYenile calls the helper on a copy of the vehicle with the freshly computed alis_bedeli and rejim overlaid, because the stored maliyet row is exactly what is being rewritten. I am keeping the formula in one place rather than patching the three copies, because patching is how they drifted apart. The pre-sale masraf loop also becomes a helper filtered in SQL by maliyete_dahil and satis_sonrasi, so post-sale costs can reuse it.

On the cash side, KasaYaz takes a giris and a cikis and defaults an empty hesap to banka_1. That is where cash purchase payments end up in the bank. I am changing it to take one signed amount and to leave defaulting to KasaOnce. KasaOnce already fills giris/cikis from yon and tutar, sets an unknown hesap to "kasa" and fills an empty tarih with Bugun. For purchase items I pick the account explicitly: the chosen one if valid, otherwise "kasa" for nakit and "banka_1" for everything else. Ortak sermaye keeps passing "banka_1". A masraf without an account will now land in "kasa" through KasaOnce rather than "banka_1". That matches the cash-box default for manual entries, but I should confirm it is acceptable. Rows below 0.005 in absolute value are still skipped. The kasa row no longer carries arac_id, so I need to check whether any report filters kasa_hareket by it.

Several defensive checks lean on guarantees elsewhere. AlisOnce's negative-kalem throw and the `tutar <= 0` skips in the purchase and masraf loops disappear. With signed amounts, a negative kalem would now write a giriş, so I must confirm that the field definitions reject negative amounts. The same goes for StokGun and AracOnce indexing alis_tarihi, durum and similar keys directly. That only works if Kayit returns null for a missing key and GunFark tolerates an empty date, which still needs a look. Plate uppercasing moves to invariant culture, so Turkish "i" now becomes "I" instead of "İ". Plates are probably entered as ASCII, but I should check.

EkspertizSilOnce can ask KesinSatis directly, since a car has only one firm sale. MaliyetDegisti passes the sale record to SatisYenile instead of its id, so SatisYenile's signature changes along with it.

Tests should pin down several cases. A consignment car (mulkiyet konsinye, alis_kdv_rejimi not konsinye) should give the same KDV-exclusive figure for beklenen_kar, TeklifKar and SatisHesapla at one price. A price below sahibe_net_bedel should yield zero commission VAT. A nakit purchase kalem with no hesap should post a çıkış to "kasa", and a havale one to "banka_1". A zero-amount masraf should write no kasa row, and a galeri-paid masraf should produce a çıkış of its tutar.